The admin code builds the monitor event handler's parameter table by hand, copying each servlet init parameter into a new table. The same kind of setup boilerplate is repeated across the admin classes. The handler should get the same init parameters without a second copy of that logic.

Today, when `monitor_event_handler` names a class, the code walks `servlet.getInitParameterNames()`. It puts each value into a fresh `java.util.Hashtable` as a one-element `String[]`, then passes that table to `h.init`. The handlers depend on that shape: helpers such as `getParameter` and `PosLogger.open` cast each value to `string[]` and read element 0. The servlet configuration probably already keeps its init parameters in that form. If so, I can pass `((ServletConfigImpl)servlet.getServletConfig()).getInitParameters()` directly and drop the loop. This fits the wider cleanup, where the database and store setup is now shared through `DatabaseRealm.connect` and `PosLogger.open`.

Two things still need a look. The cast assumes `getServletConfig()` always returns a `ServletConfigImpl`. The handler will also get the live table rather than a copy, so a handler that changes it would change the servlet's view. A test should start the servlet with a handler class and parameters such as `url` and `user`, then check that `init` sees each one as a one-element string array.